The editor UI tests have readability problems. Several tests compute a control's on-screen centre with the same inline TranslatePoint expression. The curve-dialog test derives its click x-coordinate from y through an opaque formula. Tidy these so each test plainly states the points it clicks, with no change in behaviour.

In the curve test, a loop over y values 50 and 150 computes x as 100 + (y - 50) / 100. That yields 100 and 101, but a reader has to work the arithmetic out to see which points are clicked. I'll iterate over explicit (x, y) pairs, (100, 50) and (101, 150), and pass them straight to At. The loop body still presses and releases at each point and the clicked points are identical. The later press at (100.5, 100) and move to (100.5, 120) are untouched.

Other tests do the same cleanup. The swatches test and the layer-row test each translate a control's half-width and half-height into window coordinates inline. I'll add a shared Centre(control, window) helper on the Editor test utility next to At and call it from both places. These are pure refactors, so the existing assertions, such as the foreground and background colours and the active layer name, should pass unchanged.